The DataTable-to-object mapping code in Cynerix.MultilabGlobal.Service.DataEngine.Map misspells the name of the object it builds for each row ("Istance" instead of "Instance"). The same misspelling is used for the dictionary key object. The comments around it already spell the word correctly, so the code and its own comments disagree. It also reads like a mistake to anyone reviewing it, and searching for "Instance" misses these spots. I want the spelling corrected everywhere in the file's three mapping methods, with no change at all in how tables are mapped.

The file has three mapping paths. One builds a list of T from every row. One builds a dictionary from K to V, taking the key from a named property. One builds a single T from the first row. Each path creates a blank object with Activator.CreateInstance, then walks the type's public properties and copies the matching cell into each one. When the cell's runtime type differs and the property is a double, it parses the cell first; otherwise it assigns the value as it is. In every path that blank object sits in a local called typeIstance. The dictionary path also has myKeyTypeIstance, which starts as a default K instance and is overwritten by dataRowValue when the property name equals keyPropertyName.

Nothing is broken at runtime. The problem is only the misspelled identifier. It conflicts with the nearby comments, which say "instance". It suggests the code was never read closely, and it defeats a plain text search for the word. Because the same misspelling appears in every method, fixing it in one place would leave the file inconsistent.

I keep this to renaming the two locals, typeIstance to typeInstance and myKeyTypeIstance to myKeyTypeInstance, in all three methods. I am tempted to tidy more while I'm here. The code suggests it: names like myType and resultList (which is a dictionary in one method), and the repeated property-copy loop that could be pulled into a helper. I also see behaviour I would question, such as returning null or default from the catch and the key staying a default instance when the cell is DBNull. I don't fold any of that in. Each of those changes behaviour or needs its own review, and a rename is easiest to check when it is nothing but a rename.

The points to watch are mechanical. These are method-local variables, so the rename cannot reach callers. I still need to confirm that no typeInstance or myKeyTypeInstance already exists in the same scopes, or the new declarations would clash. In the dictionary method the key variable appears in three places: its declaration, the reassignment inside the key-name check, and the (K) cast in resultList.Add. Each SetValue call and each final cast to T or V must use the new name as well. Missing any occurrence breaks the build rather than silently changing behaviour, so the compiler catches it. The comments already use the right spelling and need no edits.

Nothing else in the project should need to change, since no public signature, property or type name is touched. Other files might carry the same misspelling, and a quick search for "Istance" is worth doing. But that is separate, and this change does not depend on it.

The build is the main check. If tests are wanted, I would fill a small DataTable and confirm that the list, dictionary and single-object methods return the same objects as before. That means checking that a string or decimal cell still ends up parsed into a double property, and that the dictionary key still comes from the column named by keyPropertyName. Those cover every spot where a renamed variable is read or written.